Building the cloud save text currently also overwrites the local saved progress as a side effect. That is unexpected for a call whose job is only to produce the text. Only an upload of the current progress should save it locally first. Uploading caller-supplied data, or just reading the save text, should leave local progress untouched.

At the moment, CloudSaveGame(data) sets cloudSaveData to the supplied data, or, when data is null, to PlayerPrefsController.CloudSaveWrite(). It then opens the Play Games saved game. CloudSaveWrite calls CheckpointSave() before it formats the "key=value" lines, so anyone who only wants the text also triggers a local save. I want CloudSaveWrite to be a pure read of what is already saved. The checkpoint then moves to the one path that needs fresh progress: CloudSaveGame with null data. There I call PlayerPrefsController.CheckpointSave() before building the text, so the upload still reflects current progress. When data is supplied, probably restored or conflict data, I skip the checkpoint, because saving local state then could overwrite the progress being restored.

Any other callers of CloudSaveWrite still need a look, in case they relied on the implicit save. I also update the doc comments on both methods to match. A test should pin down three things. A null upload checkpoints first and sends the freshly saved values. A non-null upload sends the given string without touching PlayerPrefs. CloudSaveWrite alone changes nothing.